UI tests that drive file dialogs under Mono are unreliable. Answering a file dialog too soon can crash the whole test run, and closing the main window while a dialog is still open can leave it hanging until the close assertion fails. Tests need to answer dialogs and close windows deterministically under Mono without killing or stalling the run.

The test `Ui` class handles a dialog whose type name is "DialogForm". That is Mono's file dialog. It fills in the answer right away by walking `dialog.Controls`. Mono's `MWFFileView` lists the folder through its `MWFVFS` helper on a worker thread, and that thread invokes back onto the dialog. If the dialog is answered and disposed before the worker finishes, the invoke throws on that thread, and an unhandled exception there ends the process. So before answering, I reach into each `MWFFileView` by reflection. I find its `MWFVFS` field by field type name, then the `Thread` field on it, and join that thread for up to 10 seconds if it is not null. Matching on field types rather than field names is less brittle. It still assumes those fields exist, because `First` will throw if they don't.

Closing has a separate problem. `Close` on the main `Form` while a Mono dialog is still open leaves `Application.Run` waiting, so the `_closed` wait times out. Before closing, I wait until `Application.OpenForms.Count == 1`, for up to 20 seconds. A test should answer a file dialog and then close promptly, and the run should survive and finish.